The backing constant for the UserPublicProfileUrl setting has a doubled "User" prefix in its name, unlike the setting it serves. Please give it a name that matches the property so the settings helper reads consistently. Stored values and behaviour must not change.

The UserPublicProfileUrl property reads and writes through AppSettings.GetValueOrDefault and AddOrUpdateValue, keyed by a private constant named UserUserPublicProfileUrl_PropertyName. The repeated "User" looks like a naming slip, and it breaks the pattern where the constant is the property name plus _PropertyName. What matters at runtime is the constant's value, "UserPublicProfileUrl". I keep that string as it is, because changing it would orphan profile URLs that users already have saved.

So I only rename the identifier to UserPublicProfileUrl_PropertyName and update the getter and setter that use it. The constant is private, so any other reference would have to be in this class. A quick search for the old name should come back empty afterward. A test should confirm that a value set through UserPublicProfileUrl reads back unchanged, and that it is stored under the key "UserPublicProfileUrl".